The test harness lets exceptions that the engine catches and logs pass silently, so a test can go green while a command chain threw partway through. Tests should fail whenever such an exception is logged. Turning that on exposes fixtures that only worked by accident. Some sessions never receive a game configuration, so code that looks up a game's tables or cups throws. The nine-ball practice table also reaches for a help-icon prefab that the test never registers. Every fixture needs to give the code the data and prefabs it really uses, so the stricter check passes honestly.

Today LoggedIn builds the load_config payload inline. It covers the four games pool8, pool9, blackball and snooker, each with table 1 at cost 10 and cup 1 at cost 50, and it feeds that payload straight to the game. Once the game object records logged exceptions and asserts there are none on dispose, any fixture that skips this config is a problem. The Connected helper in the sibling test class is one: code that resolves a game's tables or cups finds nothing and throws. Until now that throw went unnoticed.

I want one source of truth for that payload rather than a second hand-written copy in another class. So I am lifting the string into an internal static readonly field on this class, built from the existing Config constant, and having LoggedIn feed it. Other fixtures can then feed the same config. The field must be initialised from Config, which is a const, so declaration order does not matter for it.

There are knock-on effects elsewhere. The reconnect-to-tournament test used config_id 3 for snooker, and the shared config only defines id 1, so that test should probably point at 1. The cup-card test created a fresh instance of the modes list and destroyed it in a loop. Going through the real lobby per game type is likelier to be clean under the new check. The test that fed its own load_config for the short-of-Galsaro offer may not fit the stricter setup, so it needs another look or has to go. The lobby setup also probably needs the snooker modes prefab wired in.

In the nine-ball practice test, the table probably instantiates HelpIconNextBall with its HelpIconNextBallController. Without the prefab registered, that would log an exception, so I register it before opening the table. The tests should pin down that each scenario finishes with no logged exceptions, and that their existing assertions still hold: ten balls on the nine-ball table, and cup availability by game type.